The private constructor of TagType names one of its parameters ndefMemorySize, yet it fills the NdefDataSize property. The name should line up with the property so the constructor reads consistently and no one wonders whether "memory size" means something different from "data size".

The TagType constructor takes chipName, size, userDataSize, ndefMemorySize and the index arguments, and assigns each to its matching property. Every parameter name mirrors its property except ndefMemorySize, which goes into NdefDataSize. That mismatch hints at a separate concept that does not exist. I'll rename the parameter to ndefDataSize and update the one assignment that uses it. Renaming the property to NdefMemorySize would also make them agree, but it would change public API for callers, and "DataSize" already matches UserDataSize.

The constructor is private, so the only callers are probably the static instances inside TagType itself. If any of them pass this argument by name, with ndefMemorySize:, they need updating too. Otherwise positional calls are unaffected, because the parameter order and type stay the same. Behaviour does not change, so no new test is needed. Existing checks that NdefDataSize holds the expected value for each tag type should still pass.